Adding a null CombinedRate to a real one gives the wrong result. When the null is on the right, the sum comes back null instead of the real rate. Calling ToString on CombinedRate.Null also fails instead of printing a summary. A null rate should act as the identity in addition, and should print NaN for its rates.

In the addition operator, the branch after the both-operands case tests `!operandA.IsNull` and then assigns `operandB`. So when the left side is real and the right side is null, the result becomes the null operand, which is backwards. The condition needs to be `operandA.IsNull`, so that a null on the left yields the other operand. The real-plus-null case probably already returns `operandA` through the default, but I should confirm how `crtReturn` is initialised.

ToString has two problems on a null rate. First, `DailyRate` calls `Math.Sign` on `TotalRate`, which is NaN for the null object, and `Math.Sign(NaN)` throws. I will return NaN up front instead of reworking the rounding, and `InventoryRate.Amount` gets the same guard. Second, `InventoryRates` can return null, so the foreach falls back to an empty array. Tests should check that null+rate and rate+null both give a `TotalRate` of 91, that `CombinedRate.Null.ToString()` prints NaN for both rates with no item lines, and that the double cast still throws NullReferenceException.